On the "it is you" confirmation page, the arrow keys move focus the wrong way: Right sends focus left and Left sends it right. Another screen in the client has the same problem. Also, if the confirmation is answered while no client info is available, the page crashes instead of going back to the waiting screen. Arrows should move focus in their own direction, and a missing client info should return the user to the waiting page.

ExecuteSendData sets SrvClient.ClientInfo.IsOk and then calls SrvClient.ItIsMe, with no check. When ClientInfo is null, the IsOk assignment throws a null reference. With no client info there is nothing to confirm or send, so I guard at the top of the method: on null I call MainWindow.Current.ExecuteDefault("", true, true) to bring the waiting page back, and return. I put the guard before the IsOk assignment because that assignment is what throws when ClientInfo is null. Whether ItIsMe tolerates a null ClientInfo itself still needs a look, but the early return keeps it from being called at all. A test should confirm that a null ClientInfo shows the waiting page and that ItIsMe is never reached.

ItIsYou_OnKeyDown maps Key.Right to FocusNavigationDirection.Left and Key.Left to Right, which is backwards. Its summary comment documents the same swap, so I fix the comment with the code. Multiply moving to Previous stays as it is. The same swapped arrow handling exists in another NetExamClient file, and I correct it too so all screens behave the same. A test should press Right and Left and check that focus lands on the neighbour in that direction.